Starting the game with no command-line name argument throws an exception, because the player's username is read straight from the arguments. The game should start without a name and fall back to the name "Player". Separately, dropping to exactly zero health should show the death screen.

PlayerNetwork indexes GetCommandLineArgs()[1] directly for both the server path and the SetUsername call. With only the executable in the array, that index is out of range and the game throws. I read the arguments once, take args[1] when there is more than one entry, and otherwise use "Player". Both branches then use that single value. This is simpler than guarding each of the three reads separately. The new test runs the build with no name and checks that the output has no "Exception" and does contain "name=Player ". The trailing space keeps a longer name from matching.

Stats.TakeDamage only calls deeddd when health goes below zero, so landing on exactly zero leaves the player alive. I change the check to <= 0. The existing test took 100 damage from 100 health and expected no death, which relied on the old off-by-one. It now takes 99 damage and asserts the death screen is still hidden, then one more point of damage must show it. That pins the zero boundary on both sides.